The item info window for a part fails when the part's body filter points to no ship in the data mapping. The comparison against the default ship configuration throws instead of degrading. The window should still open for such parts, without a default-part baseline.

In GUI_ItemInfo, the comparison baseline comes from the ship that the part's body filter names. Today the code casts DataMapping.Instance.GetAssetDataMappingForID(data.GetBodyFilter()) to Ships_DataMap. It hands the result straight to ShipConfigInfo.GetDefaultInfo. When the ID has no mapping, the lookup probably returns null, and GetDefaultInfo then dereferences it. That crashes the whole info panel. I'll pull the lookup into a local bodyShip. Only when it is non-null do I call GetDefaultInfo; otherwise defaultInfo becomes null. Guarding at the call site keeps GetDefaultInfo's contract unchanged for its other callers.

The later code that reads defaultInfo still needs a look, so a null baseline doesn't just move the failure further down. DetailInfoHelper has the same pattern when it fetches a part's tier. There I'd return -1 instead of calling GetTier on a null ship. A test should open item info for a part whose body filter ID is unmapped and assert no exception. Mapped parts should keep their usual comparison.